Enums in which one value has a second name (for example the APCS status where Exportiert and EXP share a value) are handled badly by our generic enum helper. The value lists and DTO lists show such a value once per name, and the text we use for it is unpredictable: sometimes the main name, sometimes the alias. That gives duplicate dropdown entries, resource lookups that miss, and an unstable status string in the APCS transfer feedback. Each value should appear once and always carry its first declared name.

Right now the helper's value list fills itself straight from Enum.GetValues, which returns one entry per member name. An aliased value therefore comes back twice. The two DTO-building methods loop over Enum.GetValues again and label each entry with enumValue.ToString(). The description lookup builds its resource key as "<TypeName>_" plus value.ToString(), and it falls back to ToString as well. For a value with several names, ToString gives no guarantee which name it returns, so the label and the resource key can point at the alias, and the "Typ_Name" entry is not found.

I want two things. Each value should be listed once, and each value should have one stable name. In the value list I add an entry only if the list doesn't already contain it. Enums are small, so a Contains check is cheap enough. The DTO methods then loop over that deduplicated list and don't need a second call to Enum.GetValues. For the name I add a public static helper that walks the enum type's public static fields and returns the name of the first field whose value equals the one passed in. Reflection returns fields in declaration order in practice, so the first declared name wins. The description lookup and the DTO labels both use this helper. If no field matches, for instance a combined flags value, the helper falls back to ToString, which keeps today's behaviour.

Any caller that turns an aliased enum into text has to switch too. The data access layer builds the APCS feedback DTO from status.ToString(), so it should call the new helper. Other ToString uses on aliased enums probably deserve a look as well. A test should use an enum with an alias and check three things: the value list and the DTO list contain the value once, the name and description come from the first declared member, and the resource key uses that name.